The document card, document list, reports and crypto plugins only exist in builds where the matching compilation symbols are defined. Other builds leave these commands out, and the refresh command quietly does nothing on a document-list form. Elsewhere in the client, users get "в разработке" message boxes instead of the real forms. These modules are finished and ship in every configuration, so the client should always include them. Any build should offer the full set of document, list, report and signing commands without relying on per-build defines. The EDE and account-state features stay optional.

Right now the plugins file wraps whole groups of plugin classes in preprocessor blocks. NewDocument and the command that calls EditDocumentBase sit under DOCUMENT_CARD, as do SaveDocument, TransferToServer and MoveCandidates. CopyDocuments, the command that calls DeleteDocumentsBase, GridSelectAll and ViewPrimaryDocument sit under DOCUMENT_LIST. PrintReport and its neighbours sit under REPORTS, and SignDocumentList sits under CRYPTO. In a build without these symbols the classes are simply never compiled, so the plugin lookup cannot find them. The failure is quiet, because nothing reports that a command is missing.

The subtlest case is the refresh command with CallParameters("FORM"). It handles a FormNavigator by calling UpdateFromServer. The else branch, which calls LoadDocumentListFromServer on a FormDocList, is inside a DOCUMENT_LIST block. Without that symbol the branch vanishes, so refreshing a document list compiles fine and then returns null without doing anything. This is the kind of build-dependent behaviour I want to get rid of.

I could instead add these symbols to every build configuration, but that keeps the module split alive for code that is no longer optional. Every new file would also have to repeat the guards. Removing the guards makes the default build the complete one, and it matches what the call sites elsewhere need. The navigator form currently shows "Модуль списка документов в разработке", "Модуль отчетов в разработке" and similar placeholders in the #else branches, and the settings form hides the personal-account handling behind MAINTENANCE. Those placeholders should go, leaving FormDocList, FormNewReport, ShowDocumentSettings, FormExport28n and FormDictionaryUpdateNew as the only paths. I am deliberately keeping the EDE and ACCOUNT_STATE blocks, because those features really are optional.

The base-class file has to change in step. EditDocumentBase, DeleteDocumentsBase, ViewPrimaryDocumentBase, ShowBKBase, EditInitialFormBase, CopyDocLinkedToDraft, ViewOfflineDocBase and the DOCUMENT_LIST helper in the parameter-check class are all guarded by the same symbols. The using directive for VALSANO.Web.SmartBudget.DocumentClasses is guarded too. If I unguard only the plugins, the build breaks on missing bases and types. The same goes for the fields in the settings form, m_personalAccount under MAINTENANCE and m_form under DOCUMENT_LIST, since code I am unguarding uses m_personalAccount.

Some things still need a look. Project files may still define these symbols, which is harmless but misleading, so they are probably worth cleaning up. I also need to check that all the referenced form and class files really are part of the project in every configuration. Before, code that only compiled when a symbol was set may never have been built in the other configurations. I also need to confirm that nothing else checks these symbols in a way that now contradicts the always-on code.

For tests, I want a build with none of DOCUMENT_CARD, DOCUMENT_LIST, REPORTS, CRYPTO, MAINTENANCE or DOC_SETTINGS defined to compile cleanly. In that build the plugin registry should resolve the document, list, report and signing commands. The refresh command given a FormDocList should reload the list from the server rather than return without effect. Opening an "NASTR_" node or a plain document node from the navigator should open the real form, not a "в разработке" message box.